The invoice totals on Invoice have misspelled names, TotalAllTaxInclude and TotalWithouTax. They are awkward to find, and they spread into the invoice serializer, view models and tests. The properties should read TotalAllTaxIncluded and TotalWithoutTax everywhere, and the invoice values they produce should stay the same.

The invoice serializer in this helper exposes TotalAllTaxIncluded and TotalWithoutTax as currency strings. It reads them from Invoice.TotalAllTaxInclude and Invoice.TotalWithouTax, so the serializer's public names are already spelled correctly and only the model's names are wrong. I am renaming the model properties themselves rather than adding correctly named aliases beside the old ones. Aliases would leave two names for the same value, and the misspelling would keep spreading. The rename breaks every caller at compile time, which is what I want. I have to fix the serializer, the statistic and order-group detail view models that format TotalAllTaxInclude, and TaxAmount, which computes from TotalWithouTax.

The serializer's output names and its "C" formatting stay as they are, so anything that consumes those fields should be unaffected. The model test already checks 46.5, 38.75 and 7.75 for the sample group. Changing it to use the new names shows that the arithmetic is untouched. Other callers in projects I haven't built yet still need a check.